Two settings getters misbehave. Reading Template before anything has been assigned to it throws, when it should fall back to "std". AlertDuration reports only the seconds component of the remaining time: with 90 seconds left it gives 30. It should report the whole number of seconds left.

The Template getter checks m_Template.Length == 0. The constructor never sets m_Template, so on a fresh object the field is null and the check throws instead of returning "std". Testing with String.IsNullOrEmpty covers both the null case and the empty string, so the "std" fallback applies to both and any non-empty value still passes through. AlertDuration computes m_alert_till minus DateTime.Now and returns ts.Seconds. That is only the 0–59 component, so anything over a minute wraps.

Casting ts.TotalSeconds to int gives the whole seconds left. It truncates toward zero, which fits the integer return type, and it stays zero or negative once the window has passed. The doc comment has to be rewritten to match. A test should check three things: an unassigned Template reads as "std", a 90-second window reads back about 90 rather than 30, and an expired window reads back as no more than zero.